Tutorial scripts that steer their own units have to spell out both flags every time they call ChangeCurrentEnemy. They want to name just the target, and the notify flag when the level must hear of it. Player-driven retargeting must keep its current meaning.

Today ChangeCurrentEnemy(enemy, bNotify, bLock) takes all three arguments as required. The method reads m_CurrentEnemy.Value into last and returns early when the new enemy equals it. bNotify tells the level about the new target, and bLock marks the choice as the player's own, which counts on the target's lock count. Tutorial-driven units almost never want a lock and usually don't need notifying, so every call from them ends up padded with false, false. I'll give both flags a default of false instead of adding a separate tutorial overload. A default keeps one entry point, leaves every existing call compiling unchanged, and lets a tutorial caller pass only bNotify when needed.

False is the right default because a forgotten argument then never bumps a lock count by accident. I'll update the summary comment to record that both flags default to off. IsValid is also becoming an extension method elsewhere, so the tutorial code can write enemy.IsValid(). Tests should check that a one-argument call neither notifies nor changes the target's lock count. They should also check that explicit true/true behaves as before.